The localizer carries a public Language property that records the last language passed to SwitchLanguage. Nothing depends on it any more, so it is dead state on the public surface. Drop it so the localizer exposes only what callers actually use.

Right now SwitchLanguage opens the language JSON asset, deserializes it into _strings, and then stores the language code in Language. After that it raises PropertyChanged for the indexer names. The Language getter is public but its setter is private. So the only effect is a value that callers may read, and probably none of them do any more. The current language is likely tracked wherever the switch is triggered. Keeping a second copy here invites the two copies drifting apart.

I want to delete the property and its assignment and keep the rest of the method as it is. I considered raising a change notification for Language instead of deleting it. That would grow the surface rather than shrink it. Before removing it I still need to search the solution for any reads of Localizer.Language, including XAML bindings, because a binding would fail silently rather than at compile time. I also need to check for callers in other projects. Tests should confirm that the indexer still falls back to the key when it is missing, and that switching still raises both indexer notifications.